The radio link tile should show PassAlarm whenever an Altair attached to a device reports any alarm. It should keep the current rule that PassAlarm appears at most once across all devices. The check needs to follow the Altair's reworked alarm status, which now uses None to mean no alarm.

Right now, while building the radio link states, the tile finds the first IAltair among each device's Peripherals. It adds RadioLinkState.PassAlarm only if altair.AlarmStatus.HasFlag(IcmStatus.AltairDeviceAlarm) is true and the collection does not already hold PassAlarm. Alarm enums elsewhere are being renamed and reshaped. For example, PressureAlarm.NoAlarm becomes None, and LogonState is now referenced through IAlphaScout. The Altair status probably becomes its own IcmStatus.AltairDeviceAlarm enum with a None member, so testing for a single flag no longer fits.

I'll treat any AlarmStatus that is not None as an alarm. That is the meaning the tile wants: any Altair alarm should raise PassAlarm. Using HasFlag against None would not work, because HasFlag with a zero value is always true. The Contains guard stays, so PassAlarm is still added once across all devices. A test should cover three cases: an Altair with status None adds nothing, any non-None status adds PassAlarm, and two alarming Altairs still give a single PassAlarm.